The mission tests reach into Mission_Controller by calling its methods by name. They never tap the buttons a player would use, so a pick-up button or briefing-stop button with no wiring would go unnoticed. The tests should drive the real buttons and check that the briefing closes on tap. They should also confirm that the pick-up prompt really appears at each quarry stone, and that starting a mission does not make the player buy the Glock.

Right now PickOrDrop faces the object and then calls Button_Pick_UP_Down on Mission_Controller directly, and the briefing is closed with a direct call to Button_Briefing_Stop. That skips the UI, so nothing checks that the buttons are hooked up. The scene setup now wires ui.button_PickUpDown and a Button_Briefing_Stop button under Text_Briefing to the controller. So I switch the helpers to invoke those buttons' onClick: the pick-up one through UI_element, and the briefing one found by name. Right after the tap I assert isBriefing is false, so a missing wire fails at that spot rather than later. The scene setup also routes the HUD buttons through Engine.Wire, and the other scene tests tap them the same way, which keeps the suites consistent.

Invoking the button alone doesn't prove a player would see it at the quarry. IK_Manager's upper ray needs something behind the stone to hit, and the city scene now has a quarry wall for that. Before each pick, I face the stone at 0.7 and assert that anim_button_pick has isPick set. In the mission flow test I add a check that buy_gun_1 stays 0, since the mission's car should spawn away from the Glock pickup. An accidental purchase there would change prefs that later steps may rely on.